In the Word search dialog, three places that advance to the next found range branch on the search direction, but both branches do the same thing and just increment the position. This reads as if directions were handled differently when they are not. The duplicated conditionals should go, with search behaviour unchanged in every direction.

In three spots, the find-next path and two later handlers that each fetch doc.StoryRanges, the code checks whether currentSearchDirectionIndex is 0 or 1. It increments currentSearchPositionStart in that case and also increments it in the else case. The condition has no effect. Worse, it suggests some directions should step backward, which could tempt someone to "fix" it into a decrement. The comment right after the first spot says the list is collected in the search direction, so every direction steps forward through it. That confirms a single increment is the intended behaviour.

I replace each conditional with a plain currentSearchPositionStart++ and leave the following bounds check against foundRanges.Count as it is. I considered keeping the branch with a comment, but it adds nothing. Behaviour should be identical. A test worth keeping steps through matches in each direction index and checks that the position advances by one each time and that the run stops past the last entry.